The method in the MySQL data-access layer that loads a Chargecontainarea by charge scheme and telephone area opens a MySqlDataReader and never closes it. Each call can leak a reader and its connection under load. The reader should be released on every return path.

The method builds parameters, calls MySqlDatabase.GetDataReader, and then reads one row. If Read succeeds it fills a Chargecontainarea model from fields such as ChargeSchemeID and returns it. Otherwise it returns null. Neither path disposes the reader, and an exception thrown while reading the fields skips cleanup too. Whether the underlying connection closes with the reader depends on how GetDataReader opens it, probably with CloseConnection behaviour, and that still needs a check. Either way, disposing the reader is the right first step.

I am wrapping the reader in a using block around the existing if/else, not adding explicit Close calls before each return. That way the early returns and exceptions are covered without duplicating code. I keep the body's indentation as it is to limit churn. A test should call the method for both a matching and a non-matching pair and confirm the reader is closed afterward, or that repeated calls do not exhaust the connection pool.